When a user types in the table search box of the database chooser and then exports with "all tables" selected, only the tables matching the search are exported. A search is meant to help pick tables in the list, not to narrow a full export, so the user silently gets a partial result. "All tables" should always mean every table in the structure, whatever the search shows. Also, building a fill-table target can fail when the database model has no connection. That case should not fail.

The method that builds the list of items to export starts from the Tables property, and the comment on that property says openly that it follows SearchTablesText through AppObject.QuickSearchTest. So with _selectTables false, "every listed table" really means every table that matches the search. Views are taken from the Views property in the same way, which probably applies its own filter too. The cause is that a UI-facing, search-filtered list is reused as the data source for the export.

I will not change the Tables property itself, because the chooser still needs the filtered list. Instead the export method reads Structure directly. It returns an empty result when Structure is null, as the property does. It then builds DatabaseChooserItem instances from struc.Tables, and from struc.Views limited to views whose QueryInfo is not null. That QueryInfo condition is what I expect the Views property applies without a search. I still need to check that property to confirm nothing else is excluded. When _selectTables or _selectViews is true, the IsCheckedTable and IsCheckedView filtering stays as it is. Checked state is read through the new items, so it must live in the job and not inside the item instance. Otherwise checked tables hidden by the search would be lost. The comments on the method and on the Tables property need updating so they no longer claim the export shrinks with the search.

Separately, LinkedInfo dereferences DatabaseModel.Connection without a check. I will make it return null when Connection is null. The FillTable branch will use that property instead of repeating the unchecked access.

A test should set a search text that hides some tables and confirm that "all tables" still exports all of them. It should also confirm that checked-only mode exports checked tables even when the search hides them, and that a null Structure gives an empty list.